Several local names in the indicator-selection code don't match what they hold, and that makes the code harder to follow and easy to misread. The table of indicators keyed by module plus indicator number is called `indText` but holds Indicator objects, not text. The three SQL parameters are just numbered. The inner tab's refresh handler is named as if it handled painting, but it is wired to VisibleChanged and the form also calls it directly. The names should say what each thing is. Behaviour must not change at all.

In the indicator-loading routine, a Hashtable named `indText` is filled with Indicator objects under the key `mod + ind`. A later query reads the indicator back from it by the same key and logs "Lookup failed for indicator" when the key is missing. Nothing in it is text, so the name points a reader the wrong way. I'll call it `indicatorsByKey`. It is used in two places inside this method, the `Add` and the indexer lookup. Both change together, and the key expression stays as it is.

The save routine builds an UPDATE on INDICATORS with `@sel`, `@mod` and `@num`. It holds the matching SqlParameter objects in `parm1`, `parm2` and `parm3`, then sets their values inside the loop over `Indicators`. Numbered names force the reader to look back at the constructor to see which is which. `selParam`, `modParam` and `numParam` follow the placeholder names directly. The parameter names, types, sizes, the order they are added, and the values assigned (`'Y'`/`'N'`, `ind.module`, `ind.indicatorNumber`) all stay the same. Only the C# locals change.

The third name is `InnerTab_Paint`. On the inner tab class it is subscribed to `VisibleChanged`, not to Paint. Its body walks `indicatorCheckBoxes` and brings each check state back in line with `indicator.isSelected`. In this file, the handler that refreshes the selected tab calls `inner.InnerTab_Paint(null, null)` through `MainTabControl.SelectedTab` and `outer.control.SelectedTab`. Because the method is public and called from outside its class, I have to rename the declaration, the subscription and this call site together, or the build breaks. I'll name it `InnerTab_VisibleChanged` to match the event it actually handles. I considered a more neutral name that describes the syncing, but keeping the usual control_event pattern fits how the rest of the handlers are named. Passing null for both arguments still works, as long as the body never touches sender or e. That is worth a quick look while I'm there. Any other callers of the old name elsewhere in the project would need the same update, so I'll search the solution for it.

The same tidy-up runs through other files in the project. Diagnosis POA values stop being stored under a "prday" list, a flag that really means "found an OR procedure" loses its misleading name, and a composite field holding denominator times weight is renamed to say so. Those are separate edits with the same goal. They don't affect the code here.

Because this is purely a rename, the test is that nothing changes. Loading indicators should still find every indicator by module and number, with no "Lookup failed" log lines. Saving selections should write the same IS_SELECTED values and set `thereAreAreaIndicatorsSelected` and `thereAreProviderIndicatorsSelected` as before. Switching tabs, or triggering the refresh handler, should still leave the checkboxes matching each indicator's `isSelected`.